The home-scrolling loop calls each `Home` entry `view`, and the comment about the previous entry still says "view". That misleads readers, because these are homes, not views. Rename for clarity across the loop, with behaviour left exactly as it is.

In the tick loop over `homes`, each element is bound to a local named `view`. It is used for the arrival check (`IsArrived`, `SetArrived`, `playerManager.Arrive`), for recycling off-screen entries via `Reset`, and for writing back `Position`. The items are homes, and `playerManager.Arrive` and `Next` take a `Home`, so `view` suggests a UI object that isn't there. The "get last view" comment also describes the previous-index lookup inaccurately. I'll rename the local to `home` and reword the comment to "get previous home".

This is purely a rename. The `(i + homes.Count - 1) % homes.Count` wrap, the `position.y` comparisons, and the order of reset and move all stay untouched. The related renames in the player manager (`minCount`, `maxCount`, `nextGoods`, and `SetCar`'s parameter) follow the same goal. No test needs new assertions; existing behaviour should be unchanged, and compiling is the main check.